The element form's grids for opaque elements, windows and thermal bridges each carry a "delete" button column that asks for confirmation and then removes the row. This is clumsy next to the grids' own row handling and is no longer wanted, so that button and its confirmation should go away. Separately, the thermal-bridge category drop-down still filters out alias entries, although the category table is now expected to hold only real categories. The drop-down should simply list every category, followed by the "other type" entry.

Right now, `FrmElementi_Load` fills `colPonCat` from `categoriePonti`, skipping entries whose `Item2` is negative. The comment explains that these are aliases that reading replaces with their own category. Each item is the text `CatDescr` writes, "key - description", and "- Altro tipo di ponte" comes last. I want the filter gone so the list is just every entry in `categoriePonti`. That only holds if the table no longer keeps alias rows with a negative index. I probably need to confirm this where `categoriePonti` is defined and where bridge categories are read. If any negative entry is still there, it would now appear as a selectable item. The comment should shrink to what is still true.

`Grd_CellContentClick` handles clicks on whichever `DataGridViewButtonColumn` exists in `GrdOpa`, `GrdFin` and `GrdPon`. It asks "Eliminare l'elemento …?" and removes the `ClsElemento` from the bound `IList`, relying on the list to notify the grid. I am removing the handler, and the button columns have to leave the designer along with it. Otherwise the buttons would remain but do nothing. I also need to check that the grids still let the user delete rows some other way, probably through `AllowUserToDeleteRows` and the Delete key on the bound list. If not, users could no longer remove elements at all. The `IList` cast is the only use shown of that type here, so an `Imports System.Collections` may become unused.

While I am in this file, the `IDE1006` pragmas around `FrmElementi_Activated` can go, provided the naming rule no longer flags that handler. That is worth checking in the analyzer settings.

A test should pin down two things. First, the category drop-down holds exactly the `categoriePonti` entries in order, with the "other" entry last. Second, deleting a row in each grid removes the matching element from its list.